The debounced searches in this view model should declare where their action runs. The department and user filters touch bound collections and belong on the UI thread. The server user search is created with only an interval, so its action is not fixed when the view model is built. Each search should clearly run in the right place.

Right now the constructor builds department_search_interrupter and user_search_interrupter with new TimerActionInterrupter(action, 350). From that call it is not obvious which thread the callback fires on. The server_user_search_interrupter field is initialised inline with new TimerActionInterrupter(350). It gets an interval but no action, so the server search is not bound to its interrupter at construction. The other section view models are moving to explicit factories: GetDispatcherTimerActionInterrupter for local filtering, and GetThreadTimerActionInterrupter for server calls. I want this one to follow the same pattern.

I'll make both local filters dispatcher-based and keep 350 ms, now written as a TimeSpan. The server search becomes a thread-timer interrupter bound to ServerUserSearchAsync, and is assigned in the constructor rather than at the field. The field stays readonly but loses its initialiser. ServerUserSearchAsync will then run off the UI thread. I still need to check that it hands collection updates back to the dispatcher, and that it stops its timer first, as the black-list view model does. A test should confirm that repeated restarts within 350 ms fire the action once, and that local filters run on the dispatcher.